The test script that drives products through the scene fires trigger contacts by repeating the same long lookup-and-SendMessage line for each trigger: the floor, the scanner and the sell zone. This is noisy and easy to get subtly wrong when copied. I want one clear way to deliver a contact to a trigger, keeping the behaviour exactly as it is.

Right now, inside the loop that runs until a GUIText with text shows up, every fourth product counts as dropped. For those, the script finds the hitsFloor object with FindObjectOfType and sends "OnTriggerEnter" with the contact collider. Every other product gets the same treatment for Scanner and then deleteProducts, in that order. The three lines differ only in the component type, so the duplication is just noise. It also hides the intent, which is to simulate the physics engine handing the trigger a contact.

I'll add a small generic static local function, constrained to Component. It finds the first object of type T and sends OnTriggerEnter with the contact to its gameObject. Each call site then names only the trigger type. I'm keeping SendMessage instead of calling a method directly, because the trigger handlers are probably non-public Unity messages. The order and the modulo-4 drop logic stay the same. Like the existing code, the function does not handle a missing object. A re-run should produce identical spawned, dropped, scanned and sold counts.